When a manufacturer, model name or mileage unit is picked through its button on the vehicle form, each handler rebinds the combobox, writes the chosen key into the vehicle row, and then rebinds it again. The article form does the same for VAT rate and unit. A newly created entry only works if these steps run in exactly this order, and five handlers across two forms repeat that order by hand. Picking an entry, including one created in the dialog, should still fill the row and show it in the combobox, but in one step per choice.

Each button handler opens the choice dialog. When `CallBack.ResultReceived` is set and the result is not -1, it calls `ArtikelDiskret.BindChoice` and writes the result into the matching `..._FixedChoiceID` column of `Rows[0]` of `TFahrzeug`. It then calls `BindChoice` a second time. The first call is needed: `BindChoice` loads any missing rows of the choice table into the working DataSet, and an entry created in the dialog must have its row there before the key is written, or the relation objects. The second call only rebinds so the combobox selects the new key. The article form does the same for `Einheit` and `MWSt`. The only thing holding this together is a comment repeated in three of the five handlers.

I want `BindChoice` to take the key as an optional last argument, defaulting to null. It writes the key into the row after the choice rows are loaded and before the combobox is bound and selected. Each handler then becomes a single call, and the ordering lives in one place, documented in its summary. I prefer this to a separate helper that wraps the two calls. The loading, the write and the selection share the `Key` and `Row` that `BindChoice` already computes, and a second binding pass adds nothing. Setting `DataSource` twice probably also fires the combobox's selection handling twice, which still needs a look.

Edge cases. A null value must leave the row untouched, so every existing caller keeps its behaviour. The -1 case is still filtered in the handlers, so it never reaches `BindChoice`. One difference needs checking: `BindChoice` returns early when the choice table is missing or the row table is empty. Before, the key was written to the row anyway; now it is not. An empty `TFahrzeug` would already have failed at `Rows[0]`. The missing-table case needs a look to confirm that these three choice tables always exist in the working DataSet. On the article side, `MWSt1` still rebinds without a value, because the row already holds the key by then. I also replace the old per-handler comments with a short one that mentions newly created entries.

A test should pick, on the vehicle form, an entry created in the dialog for each of the three fields. It should check that the row holds the key, that no constraint exception occurs, and that the combobox shows that entry. It should also check that cancelling, or a result of -1, leaves the row unchanged. For the article form, both VAT comboboxes must show the chosen rate.